A shared constant named `Touching` is used in unrelated places: catapult shot spread, the minimum flight time of a low-mounted defender ballista, camera offsets, proximity checks and spawn rings. Its name says nothing about those meanings. Each use should state its own value plainly, so that tuning one does not quietly change the others.

`ShotSpread` returns `Touching` as the catapult's laying error in metres. In the aiming code, a defender ballista whose muzzle is less than 5 m above `SiegeOrigin` has its flight time raised to at least `Touching` seconds. The same constant also sets camera offsets, the vertical limit in `Near`, the gate crew's sideways spacing and the gang's ring width in town. One is a spread in metres and one is a time in seconds, so a named constant only joins quantities that happen to share a value. I am writing the literal 2.2f at each of the two sites here, and doing the same in the other files and the two comments that mention it. The alternative was a separate named constant for each meaning, but a literal next to an explanatory comment is how the neighbouring values (0.5f, 3f, 5f) are already written.

The value stays 2.2 everywhere, so behaviour should not change. A test can pin the catapult spread at 2.2 m and check that a low defender ballista's flight time is never below 2.2 s. Once every use is replaced, I still need to check whether `Touching` can be deleted.